The UI tests should start as a brand-new user every run, with an empty registry and fresh application data, so the trial first-run date and the new support-site tests behave the same each time. Today the test registry location is set from inside the test process.

Right now the TestUi static constructor points XDG_CONFIG_HOME and MONO_REGISTRY_PATH at folders under Home, then calls CApp.Setup. The new ShareDataTests read and write FirstDate through Registry.CurrentUser directly. They probably run in the same process and could touch the registry before TestUi's constructor has run. Setting MONO_REGISTRY_PATH from code that late is fragile, because Mono probably fixes its registry location once, on first use. A test could then land in the real user store or a stale one.

So I'll stop setting MONO_REGISTRY_PATH in code. Instead, the registry location will follow HOME, which test.runsettings provides and which is emptied before the tests run. That way every code path sees the same empty store from process start. XDG_CONFIG_HOME can stay in the constructor, since it only covers application data in a temporary folder. I'll update the comment to describe that split. I still need to check that test.runsettings really sets HOME, and that the folder is cleared before each run. A test should confirm that FirstDate starts out unset and is recorded during this run.